When editing an order constraint line, the edit DTO carries only the line id, the constraint id and the detail list. There is no way to send or receive the start and destination bit settings (field, table, type and fixed value). Users need to view and update these settings through the edit flow.

The edit DTO in SCM.WMS7.DTO.Edit holds LINE_ID, ORDER_CONSTRAINT_ID and the OrderConstraintDetails list, and nothing else. Any start/destination bit configuration on a constraint line therefore cannot travel through the edit endpoint. It is probably dropped on load and on save. The fix is to give the DTO plain string properties for the start and destination bit field, table and type, plus a fixed value for each side. I name them in the same upper-snake style as the existing column-mapped properties so that mapping by name keeps working. I keep them as strings, not enums, because I cannot confirm what values the type columns take.

Other code still needs a look: the mapping between this DTO and the entity or table, the service that saves edits, and any UI that binds these fields. Nulls should pass through unchanged. A test should round-trip a line with every bit field set and confirm that each value survives load and save.